When a new player's first login fails, the game retries immediately, over and over, with no pause. The only thing that stops it is the server answering. While the server is down, every client hammers it in a tight loop. I want a failed login to be retried a second later, and again each second, until the server answers. The player should still get logged in once the server is back.

Today LoginFailed in UserDBManager rebuilds the login headers and calls game.SendHttpRequest right away. It passes itself as the failure callback, so a server that keeps failing is asked again at once, with no limit or delay. The fix I want is to put a one-second delay in front of that resend. InvokeDelegateManager.Instance.InvokeDelegate already runs a delegate after a given time, so I'll use it rather than a coroutine or a sleep. Since LoginFailed still calls itself on failure, the retries keep going once a second until one succeeds. The doc comment has to say that instead of "no limit or delay".

The existing test only stops the server and restarts it after 0.3 s, so it passes with or without a delay. Before a restart, a refused connection never reaches the server, so nothing counts the tries. I'll instead bind an HttpListener to the same port that answers 503 and counts each request. After the first rejection, it schedules its own close and the real server's start 0.3 s later. Its thread ends quietly on HttpListenerException or ObjectDisposedException once the listener closes. Then I assert attempts is between 1 and 2. With the delay, only the first try and at most one retry can land in that window; without it there would be many.